In the two places where the master attack bonus from 티타니아's 한여름_밤의_꿈 skill is computed, the local holding guardian entry 31 is called `helios`. The comment next to it repeats that name. The data actually belongs to 티타니아, so anyone reading or tuning this damage logic is misled about which guardian it uses. The variable and comment should name the guardian they really refer to. Behaviour must not change.

In both the masterCash block and the later block that sums `guardiansCash.모든_가디언의_순수_데미지`, the code reads `guardianDb.GuardianInfo[31]` into a local named `helios`. It then passes that local as the data argument to `Ask.Guardian.GetSkillValue` with `GuardianSkillType.한여름_밤의_꿈` and `GuardianType.티타니아`. The nearby comment says entry 31 is the data for 티타니아's skill. The name `helios` doesn't match that, and its origin is unclear; it was probably carried over from a similar block for another guardian. It is only a local name, but it makes a reader wonder whether the wrong entry is being read.

I'll rename the local to `titania` in both spots and update the comment to match. I'm leaving index 31 alone. Whether 31 really is 티타니아's row is a separate question I may want to check against the guardian table, but the rename shouldn't quietly change it. The two locals are in separate method scopes, so renaming each is independent and shouldn't collide with anything. The rest of the logic stays as it is: the `trinityHarmony > 0` check and the loop from `GuardianType.시그룬` to `GuardianType.End`. No test should see a difference. A regression check only needs to confirm that master attack and total guardian damage come out the same before and after with 티타니아's skill active.